The test suite covers only a few SOAP behaviours, such as rejecting a request that has no SOAP header. The LDAP web service endpoint has no coverage at all. We want tests that confirm four things. The WSDL advertises both the Wykonaj and TestPolaczenia operations. TestPolaczenia echoes back the text it receives, including Polish characters. Wykonaj returns result 1 with a clear message when the company has no configuration, and it does the same when the method name is missing. Without these tests, a regression in routing, encoding or parameter validation would go unnoticed.

The test class already has helpers: Pobierz fetches a URL, and Soap posts an envelope for a given path, namespace and operation. An earlier test uses them to check that the server answers soap:Client with "Brak nagłówka SOAP" when the header is missing. None of the tests touch LDAP_WS/LDAP_WebService.asmx, so I can't tell whether its operations are exposed or whether its error paths give sensible results.

I start with the cheapest checks. I fetch the WSDL and assert that it contains name="Wykonaj" and name="TestPolaczenia". Then I call TestPolaczenia with a text full of Polish diacritics ("Zażółć gęślą jaźń 42") and assert that the exact string comes back inside TestPolaczeniaResult. That pins down both the echo and the UTF-8 round trip through the envelope.

Wykonaj takes its parameters as an XML string (a ParametryMetody list of Nazwa/Wartosc pairs) embedded inside the SOAP element. So I need a small helper that builds the pairs and then escapes the whole fragment with SecurityElement.Escape. Otherwise the inner XML would be parsed as part of the envelope rather than passed as text. I use a params array of alternating names and values because it keeps each test to one line. The two failure cases are the useful ones here, since they need no real company configuration. The first sends a fixed all-nines idFirmy with nazwaMetody ZaswiadczenieOUbezpieczeniu. It should return WykonajResult 1 and "Nie odnaleziono konfiguracji dla firmy o id:" followed by that id. The second omits nazwaMetody entirely and should return 1 with "Błąd podczas sprawdznia poprawności parametrów". I copy that message exactly as the service emits it, misspelling included, because the test matches the text literally.

For the configuration case I also send an empty deneWejscioweXml element, which probably matches the service's parameter name as spelled. In the missing-name case I leave it out, so the validation path gets exercised with a minimal body. I should check that the service really produces these exact message strings before relying on them.